Some GG hand histories write the all-in suffix on calls, bets and raises in different capitals, for example "Alice: raises $1.90 to $2 and is All In". Today those lines are not recognised as all-in actions, so the converted hand loses the all-in and can award pots wrongly. The call, bet and raise patterns should accept the all-in mark in any case and still convert it to the usual "and is all-in" output.

The Call, Raise and Bet classes in GGNetwork.UserActionPatterns are compiled regexes. Each one ends in an optional group that matches the literal " and is all in", and the whole pattern is anchored with $. When the suffix is written "All In", that optional group does not match, and the $ anchor then has nothing to stand on. The line either fails to match at all or is read wrongly. Either way the all-in mark is lost for the three actions. I could add RegexOptions.IgnoreCase to the whole pattern, but that would also loosen the verbs "calls", "raises", "bets" and "to", and the player-name capture sits next to them. I would rather not change how those parts match.

So I wrap only the phrase in an inline (?i:all in). " and is" stays exact, and the group numbers do not change, because (?i:...) does not capture. Callers that read group 3 or 4 therefore still work. The doc comments should say the mark is matched "in any case". Other patterns in the same file that carry an all-in suffix probably need the same treatment, and I should check them. The test should build on the existing GG hold'em scenario with Alice's raise written "All In". It should assert that the output reads "raises $1.90 to $2 and is all-in", and that the main pot and side pot are still split correctly.